The main window of the document workstation has only File, Documents and Exchange menus. Administrative work cannot be started from here: managing municipalities and users, building the user activity report, preparing transfer acts and checking for updates. I want an "Администрирование" menu that opens each of these from the main window. Operators then do not need a separate tool. Users who lack the settings right should see the municipality and user entries greyed out, and the existing Settings entry greyed out too. After the municipality list is edited, the territory selector should show the changes.

The designer part of this form builds a single MenuStrip with three top-level items. miFile holds miSettings and miExit. miDocuments holds the card operations. miExchange holds export, import and registry responses. The form has no item for any of the administrative dialogs, so there is no way into them from here. The entry point itself is missing. Beside the menu, the form already has the territory combo cbTerritory and a fillTerritories routine that the load path calls after checkTerritory.

The fix belongs in the menu. I'll add a fourth top-level item, miAdmin, with five children: municipalities, users, the activity report, transfer acts and update check. Their captions follow the existing convention, an ellipsis for anything that opens a dialog and none for the update check, which only shows a message. miAdmin goes into the menu.Items array after miExchange and fills its DropDownItems the same way the other menus do. Each child's Click is wired next to the existing export/import wiring. I'm not putting these under File next to Settings, because File also holds Exit and the group is large enough for its own menu.

Access control is the other half. In the code-behind, just after checkTerritory, miSettings, miTerritories and miUsers all get Enabled set from AccessCheck.hasRight for the logged user against AccessCheck.settings(). The activity report, acts and update check stay available to everyone. In the designer I declare miTerritories and miUsers as internal and change miSettings from private to internal. That lets tests read their Enabled state, the same way miExport and the other exchange items are already internal. miAdmin, miActivityReport, miActs and miUpdates stay private because nothing outside the form needs them.

The handlers live in the code-behind. A small showDialog helper runs a modal form inside run and disposes it. After the municipalities dialog closes, fillTerritories runs again, so renames or additions show up in cbTerritory without a restart. The acts dialog takes currentTerritory(), so what it opens with probably depends on the current selection; that needs a look when nothing is selected. The update check builds its text in updatesMessage. It asks UpdatesController for a new version first, then for a new build, and falls back to "Обновлений нет". That order matters: a new version wins over a new build. The new dialogs (TerritoriesForm, UsersForm, ActivityReportForm, ActsForm) have to exist with their own designer parts, and the code-behind needs the ArmDll using for AccessCheck.

Edge cases: the rights check runs only once, in the load path, so a user whose rights change during the session keeps the old menu state until the form reloads. That matches how Settings is handled there. The Enabled assignments also must not run before InitializeComponent has created the items. They come after the early return in the load path, so if that path bails out the items keep their designer default of enabled. That is worth checking.

Tests should pin down several things. The menu has four top-level items with miAdmin last, and miAdmin holds exactly the five children in order. For a user without the settings right, miSettings, miTerritories and miUsers are disabled, and for a user with it they are enabled. updatesMessage should return the version text when one exists, the build text when only a build exists, and the no-updates text otherwise.